Beans scattered over the map sometimes land twice on the same spot, and the last free position is never used. Every free position should be used at most once, and a scatter asking for more beans than there are free positions should stop cleanly instead of doubling up.

The scatter loop in BeanManager draws a slot with UnityEngine.Random.Range(minPosIndex, totalCount - 1). The integer overload excludes its upper bound, so the current last slot can never be chosen. The swap-remove step then writes listPosition[r] = totalCount - 1 without checking whether that last slot was itself remapped earlier. Once chains form, two slots can resolve to the same origPositions entry, which gives duplicate beans. There is also no stop when the pool runs out: with totalCount at or below minPosIndex, the draw still returns a value.

I want the textbook partial Fisher–Yates draw. The range becomes (minPosIndex, totalCount). The picked slot inherits whatever the last slot maps to, or that slot's own index if it has no mapping. The loop returns as soon as totalCount <= minPosIndex. I keep the dictionary remap and do not shuffle origPositions, which would cost a full copy per scatter. Picking r equal to the last slot is harmless, because the pool shrinks past it. BeanRefreshResolution uses the same draw and needs the same bound and stop. A test should request exactly the free count and check that each position is used once. It should also request more than the free count and check that there are no duplicates.